Under Mono the confirmation dialogs misbehave. In the detailed message box the No button can end up off the visible form, so the user cannot answer. The note in the unsaved-input check that explains the double close request should say this happens under Mono.

In g_objForm_FormClosing the check exits early on a fatal error or when nothing is pending. Otherwise, while g_blnRefused is False, it asks whether to continue without saving. The comment there says a Cancel button asks to close twice, but it does not say this happens under Mono, so a reader could take it for normal WinForms behaviour and remove the guard. I am making the comment name Mono. The logic itself stays as it is.

The main fix is in modMessageBox2. I am turning off wrapping on the buttons' flow panel and turning off AutoSize before the explicit Size is set, so Mono keeps the buttons on one line. clsOmitDoubleClick2 also moves from Environment.TickCount and a clicked flag to a last-click Date starting at Date.MinValue, so the first click is never treated as a double-click. A test should show the detail box's Button2 inside the client rectangle, while pressing it still returns No.